The command-line tests do not exercise the service the way a user would. Several tests swap the registered Accesskey service for a placeholder that only sleeps, so the Suprema and ZenlaNia flows never start the real program in those modes. The happy-path test also pauses between commands by polling the service over gRPC, which a user running the CLI never does and which can hide readiness problems. The tests should launch the real service in whichever mode they are checking and run commands back to back, with nothing in between, as a user would.

Right now the constructor writes AccesskeyService.cmd to run Service.exe under mono with the arguments AccessKey Card, and writes a separate reader command that sets TAG_READER_CARD before launching TagReaderService.exe. The start/stop/status test calls WaitForService after start, after skip-ssl and after dev-mode. That helper loops on ServiceManagerGrpcApi.GetConfig, sleeping 500 ms per try and swallowing exceptions while i is under 60, then sleeps another 500 ms once it succeeds. Later in that test, and in the proxy/PIN test and the fingerprint config test, the service command is overwritten with "sleep 60", which is only a process that stays alive.

So two things are off. The "sleep 60" placeholder means the Suprema and ZenlaNia paths, and the proxy/PIN commands, are checked against something that is not the service at all. That is enough to make "started successfully" appear, but it says nothing about whether the real program starts and behaves in that mode. The WaitForService calls add hidden settling time between commands that a person at a terminal never gets. If status or the config commands only pass after that poll, the tests are covering up a readiness gap. They are not checking what the CLI does on its own.

I want one small helper that writes AccesskeyService.cmd to launch the real Service.exe with AccessKey and a given mode. The constructor will use it for Card. The Suprema section of the lifecycle test and the fingerprint test will use it for Suprema. The fingerprint test will call it again for ZenlaNia before switching the config mode. Then the registered program always matches the mode SetMode writes. Keeping the mode a plain string argument mirrors the command line the real service gets. The reader command stays as it is, and I only inline the base-directory lookup there because the local bin variable goes away. Once the polling helper is gone, the System.Threading and GrpcClients usings have nothing left to serve.

The proxy/PIN test no longer overwrites the service, so it runs against the Card service the constructor registered. I also want the "No PIN policy is set." assertion to be its first step, before any proxy command runs. That way it checks the pristine default rather than whatever state the proxy commands might leave behind once a real service is handling them. I should confirm that get-pin-policy reads the same config the constructor just deleted, so the check reflects a fresh start.

The risky edge is timing. Without WaitForService, status right after start -r, and the Config.Load check right after dev-mode, depend on the CLI itself only returning once the service is usable. I need to look at how the start and dev-mode commands handle readiness before trusting this. If they return early, these tests will fail intermittently, and that would be a real finding rather than something to paper over with sleeps. The real service in Suprema or ZenlaNia mode may also reach for hardware that does not exist on a test machine. If that happens I have to check that it still stays up long enough for start and restart to report success.

The tests should pin down a few things. Start, restart, status and stop work without any external wait. The Suprema and ZenlaNia config commands save their defaults, reject invalid options and update values while the real service runs in the matching mode. The PIN policy reports nothing set on a clean configuration. Stopping still leaves status reporting "Accesskey Service is not running" with no exception in the output.